After MD5Encrypt runs, OutString holds the raw 16 digest bytes decoded through Encoding.Default. That gives garbled text whose value depends on the machine's code page. It should hold the digest as a readable, stable hexadecimal string, and the test should check for that.

Right now MD5Encrypt hashes inputString and then passes the 16-byte digest back through Encoding.Default.GetString. A hash is arbitrary binary data, not text. Some bytes have no mapping in the current code page and turn into replacement characters. The result can't be compared or stored reliably, and it can differ from one machine to another. The existing test only proves that this lossy conversion is repeatable. I'll render the digest as uppercase hex instead: BitConverter.ToString, then remove the dashes. That gives 32 characters with no extra helper code. I'm leaving Encoding.Default on the input side as it is. For "abc" that encoding doesn't matter, since it is plain ASCII.

The test should pin the exact known digest of "abc" as the literal 900150983CD24FB0D6963F7D28E17F72. That makes the System.Text import unnecessary. Any callers that compare against the old garbled strings probably need a look. In the same class, the file encrypt and decrypt methods leave their FileStreams open when an exception is thrown. So I'll declare the streams before the try and close them in a finally block.